The debug launcher (the menu with FTE, LOCAL and HAIL buttons) can't be reached through the headless host. The host always starts straight in the boot scene, and typed input can't see or press the launcher's immediate-mode buttons. Its only test builds the menu by hand, stops game loading, and checks a few prefs and the active scene name. It never shows the game actually starting from the launcher. I want the host to be able to start in the launcher, list its buttons and click them from typed lines. I also want a test that goes from the launcher's choices through consent to downloading client data from the test server, so the launcher path is covered end to end.

Today the fixture's Boot helper clears the headless scene, resets ClientErrorManager.FatalErrorActive, runs FtueManager.ForceCleanUp, points Application.persistentDataPath at the device directory and ClientManager.Servers.LOCAL at the test server. It then always calls HailHost.Program.Boot. The launcher test elsewhere builds a camera and a SelectorMenu itself and sets Setup.LoadHail to false so nothing loads. It clicks through GUIEvents directly and ends by checking that the scene name is "Boot" and that a button that doesn't exist can't be clicked. That proves only that prefs were written, not that the game comes up against the chosen server.

I'll give Boot an optional start delegate that defaults to Program.Boot. Every existing caller then keeps the same reset, and the new test can pass Program.Selector. Selector builds the launcher scene and hooks sceneLoaded so that loading "Boot" builds the boot scene. It unsubscribes before subscribing, so repeated boots across tests don't stack handlers. I'd rather do this than copy the hand-built setup into the new test, because the old approach had to switch off loading and so could never reach consent or the download. Going through Program.Run with a "gui" line also exercises what a user would type. Show has to list the GUI buttons when no MainUI canvas exists yet, with newlines escaped, so a label like "DEL\nData" stays on one line.

The test should pin down several things. After one frame, Show starts with "gui: DEL\nData, FTE, DEV_1". Each of FTE, LOCAL and HAIL answers "clicked". Then the consent popup shows and Setup.fromMenu is set. fte_enabled_pref is the inverse of the FTE state read before clicking, and server_pref is 3. After the consent toggle and button, client data downloads, and ClientManager.GetURI equals the fixture's URL. The old test and its now-unused imports go.